The Extrema_ExtElC2d wrapper destroys its held native object whenever the instance is replaced, even when it does not own that object or the same pointer is set again. Cloning also shares the pointer with ownership. This causes double frees and dangling objects. Replacement should free only owned, actually-replaced objects, and clones should not own.

Right now both SetInstance and the IntPtr-based setter call DeleteInstance unconditionally before storing the new pointer. If the wrapper was created over a borrowed native object, with _DeleteOnFinalize false, that object is destroyed anyway. If the caller passes the pointer already held, it is freed and then stored, leaving a dangling pointer. Clone builds a new Extrema_ExtElC2d from the same NativeInstance through the one-argument constructor, which probably takes ownership. Two wrappers then probably end up freeing the same object.

I'll guard both setters with _DeleteOnFinalize && new pointer != _NativeInstance. This matches the existing comment saying the setter uses the same replace rule. Setting null still drops an owned object. For Clone I'll pass false so the copy only borrows the pointer. Making a deep native copy would be another option, but the constructor already has an ownership argument. Tests should cover: re-setting the same pointer keeps it alive, a non-owning wrapper leaves its object alone when replaced, and disposing both an original and its clone does not free the object twice.